When the work passed to RunWithProgress throws, the progress form closes and the call just returns, as if the work had succeeded. The failure is silently lost. Callers such as the Auto Tune button cannot tell that the fit failed, so they go on as if it had worked. RunWithProgress should rethrow the action's exception to its caller once the modal progress form has closed, keeping the original exception type, message and stack trace.

At present RunWithProgress starts the action on a pool thread through Task.Factory.StartNew. It attaches a continuation on the UI synchronization context that only closes the form, when the handle exists, and then blocks in ShowDialog. The continuation never looks at the antecedent task's Exception. A fault in the action therefore ends up as an unobserved task exception, and the caller sees a normal return. I'll capture the antecedent's exception in a local inside the continuation. Because that continuation runs on the UI thread before the form closes, the local is set by the time ShowDialog returns. I'll take its InnerException, since a faulted task wraps the failure in an AggregateException. After the dialog I rethrow with ExceptionDispatchInfo.Capture(...).Throw() rather than `throw failure`, so the original stack trace is kept.

One edge case remains. The continuation runs even when the handle was never created, so the failure is still recorded, though that path's form-closing behaviour is unchanged. I should also check whether a token cancelled before the task starts yields a canceled task with no Exception, which would mean nothing is rethrown. The test runs an action that throws InvalidOperationException("No fit") under a host form, with modal boxes auto-closed. It checks that the caller catches exactly that type and message and does not simply return.